The game tests count active buttons by scanning fixed ranges that are hardcoded as literal numbers: 8 model-option buttons, 110 animation buttons, 16 per skin-option row and 5 skybox buttons. Those numbers repeat sizes that the model card already defines. If the card's button totals change, the tests would quietly scan the wrong range and could pass or fail for the wrong reason. The scan bounds in these tests should follow the card's own configured button counts. The expected active counts stay as they are.

Right now the tests call Host.count_active with a name prefix and an upper bound. The bounds are magic numbers. For the model select buttons the bound is 8, for animations 110, for skin option rows 1 and 3 it is 16 each, and for background skyboxes 5. Each number is a guess at how many button objects the scene builds for that group. The expected results (3, 38, 8, 0, 3) are what the tests actually assert. The upper bound only decides how far the scan reaches. If a literal drifts from the real total, the count can come out low and the test becomes wrong. If the scan reaches past the real total, the result probably depends on how count_active handles names that do not exist, which I still need to check.

I want each bound to come from ModelCard, which is already the configuration source these tests read for things like app_website and user_bought_full_version. The fields I need are number_of_model_select_buttons, number_of_animation_buttons_total, number_of_skin_option_1_buttons_total, number_of_skin_option_3_buttons_total and number_of_background_skybox_buttons_total. I still need to confirm that these fields exist on ModelCard with exactly these names, since no other file changes here. I also need to confirm they hold the same values the literals assumed, so the expected counts stay valid. A shared constant inside the test class would remove the duplication, but it would still be a second copy of the truth. Reading from ModelCard ties the test to the data the scene builder probably uses.

Nothing else in the assertions changes. The asserted counts, the label checks and the Assert.Null check on btn_platform_select_8 stay as they are. The platform check still uses a literal index, which I leave alone. After the edit, the tests should still pin down the same active counts, now over the full configured range of each button group.